On the invoice grid, the row's copy button (tooltip "Copy Invoice") is wired to a handler named for copying a quotation, though it copies invoices and prompts "Want to copy Invoice ?". The naming should match what the button does, so the code is not misleading to maintain.

The button is set up in code as Button3, with the Copy20x20 image and the tooltip "Copy Invoice". Its Click is hooked to BtnCopyQuotation_Click, and that handler asks "Want to copy Invoice ?" and returns on No. So the behaviour is about invoices and only the name says quotation. That name was probably carried over from a similar quotation screen. It makes someone reading the code think it is the wrong handler, or that it is shared with quotations.

I rename the method to BtnCopyInvoice_Click and update the one subscription in the same file to match. The handler body stays the same. Renaming is better than leaving a comment, because the name is what shows up in searches. I still need to check that nothing else refers to the old name, for example a designer file or another event hookup. A quick manual check should confirm that clicking the copy button still shows the invoice prompt and that choosing No does nothing.